Variable names in the group-unlock code are misleading. The method that picks the next group to unlock stores its result in a variable called randomTier1Group. That variable also holds groups found in tiers 2 to 10, so the name is wrong. The random pick inside the lookup helper is called getRandomTier1Group, which reads like a method name and also wrongly says "tier 1". Related files have similar leftovers, such as _test and _groundGroupItems. Please rename these so each name says what the value holds. Behaviour must not change. The aim is to make this unlock logic easier to read and maintain.

The method that chooses a group first calls GroupsHandler.GetUnlockedGroups(). It then asks GetUnlockableGroup for a group from tier1GroupToUnlock and, while the result is null, moves on through tier 2 up to tier 10. The first result that is not null is returned. Every one of those attempts writes to randomTier1Group. The name is only true for the first attempt. Inside the helper, the entry picked at random from _referenceList goes into getRandomTier1Group. That name has the same wrong "tier 1" and, worse, looks like a function. Nothing is actually broken here. The problem is that the names mislead anyone who reads the fallback chain.

I will rename the outer variable to unlockableGroup. That matches the helper's name and what it returns. The inner pick becomes randomGroupData, because it is a GroupData chosen at random and is only turned into a Group later, through GroupsHandler.GetGroupViaId. I considered replacing the ten if-null lines with a loop over an array of the tier lists, which would be tidier. I am keeping this as a pure rename anyway. A pure rename is easy to review and leaves the order of tiers and the early-return structure untouched. Restructuring can come later as its own step if it is wanted.

Behaviour has to stay exactly the same. The helper still returns null right away when _referenceList is empty. It still skips a null GroupData with continue. It still returns the first group that GroupsHandler.IsGloballyUnlocked reports as not unlocked. Tiers are still tried from 1 to 10. The rest of the helper's loop, including its attempt limit, stays as it is. Both variables are locals, so nothing outside the file refers to them. I will still search the project for the old names to be safe.

The same cleanup goes into the files next to this one. In the story-event picker, _test becomes _pickedEvent. In the group grid, _groundGroupItems becomes _groupItems. A few one-use temporaries such as groupDataList and vector3 get inlined. In the list scroller, one change is more than a rename: the hard-coded 120 in the scroll step is replaced with distanceBetweenGroups. That only changes behaviour if distanceBetweenGroups is not 120, and I need to check its configured value. For tests, the fallback chain should still be checked: when tier 1 has nothing left, a tier-2 group is returned; when every tier is exhausted or empty, null comes back; and a group that is already globally unlocked is never returned.